The buffering code for batched messages throws MQException with bare integers for the completion and reason codes (2 and 2195). Readers must know the MQ code tables to tell that this means a failed call with an unexpected error. The thrown exceptions should state their meaning through named constants, in line with the same cleanup in neighbouring classes, and with no change in behaviour.

Two internal-consistency failures raise an exception with the raw pair 2, 2195. One is the "inconsistent buffering" case in bufferMessage. The other is the "Batched buffer underflow" case in getBufferedMessage. Other classes in this package are moving to MQException.MQCC_FAILED and MQException.MQRC_UNEXPECTED_ERROR for the same pair, so this class should use those names too. Then a search for the constant finds every unexpected-error site. I take the MQException members over CMQC because that is what the sibling unexpected-error sites use, and it needs no new qualifier here.

The values must stay the same. Callers and logs see completionCode and reasonCode, and the queue manager's errorOccurred compares completionCode against MQCC_FAILED. I still need to confirm that MQCC_FAILED is 2 and MQRC_UNEXPECTED_ERROR is 2195. Nothing else changes: the ffst calls, the Trace.throwing calls and the three-argument constructor stay as they are. A test should drive each path and assert that the exception carries completion code 2 and reason code 2195.